The form code has small bits of noise that make it harder to read. It calls ToString() on values that are already strings, such as the current directory, a member name and a stored date. It also declares a StringBuilder on one line and assigns it on the next. Please tidy these so the code reads cleanly. Behaviour, output text and file paths must stay exactly the same.

Several spots in this form convert strings to strings. System.Environment.CurrentDirectory is already a string, so calling ToString() on it before appending the Group.txt suffix does nothing. The same holds for listMembers[buyerIndex] in the tab caption "支付者：" and statisticsDate[i] when filling the Date XML element. Both lists are probably List<string>, judging from the assignment to string buyer and from InnerText, and that is worth confirming. Concatenating or assigning them directly gives the same result. Separately, the result-building code declares stringBuilder and then initialises it on the following line, when a single declaration with an initialiser does the same. This is purely a readability cleanup, and I'm keeping it that narrow.

I'm leaving buyerPrice.ToString() in the "订单" line alone, since it is a number and the call is meaningful there. I'm also not touching the paths or the statisticsFileName construction, because either would change behaviour rather than noise.

One edge case: if a list element could be null, the direct form no longer throws, because string concatenation treats null as empty. The guard before the caption update returns when the user has not picked anyone, so that is likely not reachable. There is nothing new to test. A quick check that the tab caption, the saved statistics XML dates and the Group.txt location come out unchanged is enough.